The dated-balance model that pairs a Gregorian date with a remaining amount is out of step with the project's usual file style. It indents with tabs, puts its using directives inside the namespace and reaches the calendar helper through a global alias. I want it brought in line with the surrounding code, without changing its behaviour, so it reads and diffs like its neighbours.

Today `RasGiriDateRemModel` declares `using System;` and `using global::PacketParser;` inside the `EntityCache.Business.Accounting.Models` namespace, indents with tabs, and calls `Calendar.MiladiToCalture(DateM)` unqualified. Nothing is functionally wrong. It stores `DateM` and `Remain`, derives `DateSh` on every read, and takes `ContextGuid` through its only constructor. I am reformatting it to the project's conventions: `using System;` joins the other directive at the top, indentation becomes four spaces, and the calendar call is written as `PacketParser.Calendar.MiladiToCalture`.

The one risk is name lookup. The `global::` alias guarded against a `PacketParser` name under `EntityCache` shadowing the root namespace. A partly qualified `PacketParser.Calendar`, resolved from inside `EntityCache.Business.Accounting.Models`, would bind to such a name if one existed, so I still need to check that none does. I am also moving the doc comments onto `DateM` and `DateSh` to say that only the date is stored. A test should confirm that `DateSh` always equals `PacketParser.Calendar.MiladiToCalture(DateM)`, including after `DateM` is reassigned, and that the constructor keeps the given context guid.